The UI scripts carry small redundancies that make them noisier to read. Examples are lambdas that only forward to a method, casts the compiler no longer needs, and copies of values rebuilt field by field. In UIGift's gift text animation, the completion callback should be written as directly as possible, with unchanged behaviour.

In UIGift, once the gift button is hidden, texGift scales up with an OutBack ease and moves up 100 units with an OutQuart ease. The move's OnComplete takes a lambda, ()=>hideTextGift(), that does nothing but call hideTextGift. Passing the method group gives the same call when the tween ends. It also matches how other callbacks in the project are passed, for example OnComplete(ToCompleteInterface) in playerScript. This works only if hideTextGift takes no parameters and fits DOTween's TweenCallback delegate. Since the lambda already calls it with no arguments, that probably holds, but the compiler will confirm it.

This is one part of a wider cleanup across files: redundant casts on Instantiate, position copies rebuilt component by component, and needless gameObject hops. There is no logic to test here beyond checking that the gift text still hides once the move tween completes.